The urinary tract infection criteria screen shows the urine-culture options under the wrong patient group. The left combo box lists only the catheter-specimen threshold, while the right one lists the voided-sample and in-and-out catheter thresholds. On top of that, the label that is supposed to introduce the catheterised-resident group reads "Resident without a urinary catheter". Staff picking culture criteria can therefore record a finding against the wrong category. The two sets of options and the label wording need to match so that each resident group shows its own criteria.

The form has two urine-culture drop-downs, cmbUriCultureLeft and cmbUriCultureRight, and both are DropDownList style, so users can only pick from the fixed items. Right now cmbUriCultureLeft holds the single entry "At least 10⁵ cfu/ml of any organism(s) in a urinary catheter specimen". cmbUriCultureRight holds the two non-catheter entries: the voided-sample entry ("no more than 2 species") and the in-and-out catheter entry (10² cfu/ml). Meanwhile lblUriCatheter reads "Resident without a urinary catheter". The item lists sit on the wrong sides, and the label text disagrees with its intended group. I think the cleanest correction is to swap the two item arrays and change the label to "Resident with a urinary catheter". I prefer this to moving the combo boxes or relabelling the group boxes, because it keeps the layout (Location, Margin, Name) exactly as it is and only fixes the content.

I still need to check the code-behind. Anything that reads SelectedIndex or compares item text on either combo probably assumes the current arrangement. After the swap, cmbUriCultureRight has one item and cmbUriCultureLeft has two. Any index-based checks, the criteria-met logic, and saved or loaded selections tied to the combo names need a look so that a stored index doesn't land on the wrong option or go out of range. I also need to make sure the text of the other, non-catheter label still fits its side.

A test should confirm three things. The left combo lists exactly the two non-catheter criteria in order. The right combo lists exactly the catheter-specimen criterion. The label reads "Resident with a urinary catheter".